Under Mono, the OK button on several snap-in dialogs closes the modal form immediately, even when input is rejected, so the user loses the dialog and cannot correct a bad value. A rejected OK should keep the dialog open, and an accepted OK should still close it with OK.

In this dialog, buttonOK has DialogResult.OK set in InitializeComponent. The click handler depends on that. When num is below zero, it shows a warning, sets this.DialogResult to None and returns, expecting the form to stay open. That works on Windows Forms. Mono, though, closes a modal form as soon as the button sets a result, so resetting it to None afterwards comes too late. I'll remove the DialogResult assignment from buttonOK in the designer code. The early return on a rejected value then keeps the form open by itself. The comment in that branch needs rewording to say why the button carries no result.

Without a button result, the success path has to close the form explicitly. It probably needs to set this.DialogResult to OK itself, as I'm doing in the settings dialog handler. That handler also loses its explicit Close(), and it sets OK even when nothing changed. The same designer fix applies to another dialog. Tests should check two things. An invalid entry leaves the dialog open. A valid OK closes it with DialogResult.OK.